The fiber certification report picks its Pass and Fail text by comparing each PassFailEnum column against bare numbers, 0 for pass and 1 for fail. This covers the per-wavelength results for both fibers in both directions and the overall result taken from the CertificationResults row. Nothing in the code ties these numbers to the result definitions the rest of the application uses, so a reader has to guess what they mean. If the meanings drift, the report quietly prints the wrong label. The comparisons should name the pass and fail results explicitly, and the printed output should stay exactly as it is today.

Right now this report reads eight per-wavelength PassFailEnum columns from dataRows[0]: SecondaryToPrimary and PrimaryToSecondary, for Fiber1 and Fiber2, at WaveLength1 and WaveLength2. It also reads the overall PassFailEnum from the current CertificationResults row. Each column is cast to int and tested against literal 0 for "MegPass", then literal 1 for "MegFail". Any other value falls through to a final else, which I haven't changed.

The problem is readability and keeping things consistent. The numbers 0 and 1 carry meaning that lives somewhere else in the project. The sibling graphical report already describes 0 and 2 as Pass, 1 as Fail, and 3 and 4 as the starred variants, and it is being moved onto ResultEnum members at the same time. I want this report to speak the same vocabulary, so each comparison becomes (int)ResultEnum.Pass or (int)ResultEnum.Fail. The other report's mapping shows Pass is 0 and Fail is 1, so the behaviour is identical. The casts are needed because the column value is already unboxed to int.

The other report I'm touching uses TpDefines.ResultPass and TpDefines.ResultFail, which are plain integer constants. That would avoid the casts. I'm using ResultEnum here because the graphical report uses it too. In that report it also covers Informative, StarPass and StarFail, which are the natural terms for these result codes. It also keeps the typed meaning visible at the comparison.

One thing to confirm is that ResultEnum resolves in this file. It probably lives in a shared namespace the graphical report already imports. If this report doesn't import that namespace, I'll need to add a using directive or qualify the name. I should also check that ResultEnum.Pass really is 0 and ResultEnum.Fail really is 1, and not just assume it from the other file's comment. If the values differed, this would stop being a pure refactor and would change what gets printed.

Edge cases stay the same. Values other than pass and fail, such as 2 (Informative) or the starred codes 3 and 4, still skip both branches and reach the existing final else. The overall result still comes only from the certification row's own PassFailEnum, as the nearby comment says, and not from the per-wavelength results. A DBNull in any of these columns would still throw on the int cast, exactly as it does now. I'm not trying to fix that here. Other reports probably still compare against bare 0 and 1 and are worth a sweep later, but that is separate work.

For tests, I'd build a small CertificationResults dataset and run the report's field-population logic once for each value 0, 1, 2, 3 and 4. For every per-wavelength field, such as Fiber1InputResult1 and Fiber2OutputResult2, and for Result, I'd assert the text matches what the current code produces. That means the MegPass translation for 0, the MegFail translation for 1, and the unchanged fall-through text for the rest. A separate assertion that (int)ResultEnum.Pass is 0 and (int)ResultEnum.Fail is 1 would catch any later renumbering of the enum. Without it, such a renumbering would silently flip pass and fail labels on printed certificates.